The overlay collection wrapper hands back and accepts overlay elements under an opaque interface name, PXM, that says nothing about what the object is. Anyone reading the Add overloads, GetItem or IndexOf, or the code that sets an overlay's level after adding it from an image path, has to chase the COM interface definition to learn that these are overlay items. The element interface should carry a descriptive name that matches its sibling IOverlayList. Callers will have to use that new name in their declarations. The COM behaviour and layout must not change.

Right now every public member of this wrapper that deals with a single overlay element uses A.PXM. The three Add overloads take a decoded stream, a URL with a UIL file type, or a DIB bitmap. They call I, Z and AB on the IOverlayList taken from Properties, release that handler with Marshal.ReleaseComObject, and return the PXM. GetItem goes through CB, and IndexOf passes a PXM to DB. The interface name is unclear and clashes with the readable IOverlayList beside it, so I want the element type to be IOverlayItem everywhere.

This is a pure rename. The IUnknown-based interface definition keeps its attributes, member order and PreserveSig methods. Only the identifier changes, so the vtable and marshalling stay the same. I could add an alias or a thin derived interface and leave PXM alone. But a C# interface alias doesn't carry across files without using directives, and a derived COM interface would change the vtable. Renaming the declaration and every use is cleaner. That means the interface file itself and the IOverlayList signatures, where the return types of I, Z, AB and CB and the DB parameter change. It also means the caller that adds an overlay through Z with an ELK file type and then calls AB with the level. This wrapper's methods change too; their bodies stay the same apart from the local's type. The comments about caller-owned references and unchecked URLs still hold. Anything else in the project that names PXM needs a search, and it is probably only these spots.

No behaviour changes, so the key test is that everything compiles and an overlay round trip still works. Add an item, fetch it with GetItem, and IndexOf should return the same index the native list reports.